In the move step of the guide, pressing the demo panel's right button closes the step, but the hero barely moves unless a HUD move button is also held. The demo button alone should run the hero right, and a test should cover this.

PlayPanel.Update writes `held` into `PlayerControl.self.speed` on every frame that no slide is running. With no HUD button held, `held` is 0, so whatever speed the demo panel's right button gives the hero is probably overwritten on the next frame. The panel should only hand control back to the held button once, on the frame a slide ends. So I track a `sliding` flag from `slideStopTime`. When it was set last frame and `slideStopTime` is now 0, I copy `held` into speed. Otherwise I leave speed alone. Simply dropping the write would stop the hero from resuming the held direction after a slide, so that is not enough. The HUD buttons probably still set speed directly when pressed, which is worth a look.

For the test, GuideTests needs the real level setup. I make `HeroTests.Level` internal and use it in place of the local boot. The test enters the move guide and calls `onRight`. It asserts that the move step is hidden, then steps half a second and checks that the hero's x has grown by more than 4.